The time card and expense log list screens need a few shared UI pieces that do not exist yet. Each list's approval filter dropdown should offer the same choices: Show All, Un-Submitted, Submitted and Rejected. These choices have to line up with the WHERE conditions the lists build, and their index is saved with the user's last view. Their collapsible "more filters" panels need a link whose text tells the user what clicking will do next. Their grid footers should show labels and totals stretched across the empty columns beside them, not stranded in narrow cells.

The module already has gp_FillList, a private helper that clears a ListControl and adds the given items. Public fillers such as the date-range one wrap it. The approval filter for the time card and expense lists belongs in the same place. It fills the four fixed items. Those item texts are exactly the values that gf_ApplyApprovalFilters and gf_ApplyApprovalFiltersEL switch on, so the strings have to match character for character: "Show All", "Un-Submitted", "Submitted", "Rejected". The list index is what gets saved with the user's last view, so the order matters too. I keep a pLog parameter ("TE" for time cards) so callers can name the log, although both lists currently get the same options.

The collapsible panel helper is small. It flips the panel's Visible flag, then sets the link text from the new state: the hide text while the panel shows, the show text while it is hidden. I take IButtonControl so that a LinkButton or any other button can be passed in.

The footer spanning is the part with edge cases. A DataGrid has no child controls until it is bound, so I exit early when Controls is empty. I then walk the rows of the inner table and pick the footer row by ItemType. Within the footer I skip cells that are already invisible, because hidden columns must not be absorbed. A visible cell counts as empty when it has no controls and its text is "" or "&nbsp;". An empty cell is merged into the last visible cell before it that was not itself merged, and then hidden. ColumnSpan defaults to 0, so I treat that as 1 before adding. A leading empty cell has nothing to its left to join, so it stays visible and takes in the empty cells that follow it.

The test should bind a five-column grid with a footer, set "Total" in cell 0 and "5.00" in cell 3, and run the helper. Cell 0 should then span 3 with cells 1 and 2 hidden, and cell 3 should span 2 with cell 4 hidden. A second test should fill the approval dropdown, select each value, and check the SQL conditions the TimeEntry and ExpenseLog filter functions return, including "" for Show All.